The on-screen backspace button on the sale entry screen crashes in some cases. Pressing it when the focused grid cell (quantity, rate or discount) is already empty throws an exception. Pressing it when the discount percent or discount amount box holds a single digit also throws, because nothing parseable is left. Cashiers use this button to correct entries, so it should never throw. An empty cell should stay empty, and a one-character discount value should become zero. Normal trimming of longer values should behave as it does now.

The backspace handler branches on `focpos`. For the grid cells `ColQnty`, `ColRate` and `ColDisc`, it reads the cell as a string and writes back `str.Substring(0, str.Length - 1)`. An existing comment admits this relies on the cell having at least one character. When the cell is empty, the length passed is -1 and `Substring` throws. For `txtDiscP` and `txtDiscAmt`, the value is converted to text, trimmed the same way, and passed to `Convert.ToDouble`. That fails in two ways. An empty string breaks `Substring`, and a one-character string such as "5" trims to "", which `Convert.ToDouble` cannot parse.

I want to guard each branch inline rather than wrap the whole handler in a try/catch. A catch would hide the cause and could skip the `ShowAmt(btnBckSpc)` call at the end. For the grid cells the guard is simply a length above zero, and otherwise the string is written back unchanged, so an empty cell stays empty. For the two numeric boxes the threshold is a length above one. Anything shorter has nothing parseable left after trimming, so I set the value to 0.0, which matches what a user expects after deleting the last digit. The existing behaviour where 12.5 trims to "12." and parses to 12 stays as it is. The stale comment about relying on a non-empty cell goes away.

A test should cover four cases. Backspace on an empty quantity, rate or discount cell leaves it empty with no exception. Backspace on a single-digit discount percent or amount yields 0. Backspace on "12.5" still yields 12. `ShowAmt` still runs in each case. Other odd single-sign or formatted values probably still deserve a look separately.